The COM interface declarations in the CyteTec namespace do not compile. Each interop method is tagged with a method-implementation attribute that is qualified with System.Runtime.InteropServices, but that namespace has no such attribute type. This breaks the bank ledger account interface and several others in the same style, such as the colour, commission-plan, export and citizen-card interfaces. The wanted outcome is that these interfaces build cleanly while keeping the same runtime meaning: InternalCall, runtime-provided code, and unchanged DispIds and marshalling. Callers on the COM side must see exactly the same dispatch contract as before.

Every method on this interface carries a DispId and a method-implementation attribute, and some also carry a MarshalAs. There is a DispId with a fixed hex value from 0x6003001B up to 0x6003002B. On some of them there is a MarshalAs on BSTR and interface parameters or returns. And there is a method-implementation attribute set to MethodImplOptions.InternalCall with MethodCodeType.Runtime. That last attribute is written as System.Runtime.InteropServices.MethodImplAttribute, and that type does not exist. MethodImplAttribute lives in System.Runtime.CompilerServices, beside the MethodImplOptions and MethodCodeType values that its own arguments already name. So the compiler cannot resolve the attribute on GetGridFields, InitNewBankLedgerAccount, LoadBankLedgerAccount, the Check*ID methods, Save/Delete/Load, the permission and validation methods, GetFunctionByKeyboard and ExecuteFunction.

The cause is only the namespace prefix on the attribute's type name. The arguments are fine. Fully qualified System.Runtime.CompilerServices.MethodImplOptions.InternalCall and MethodCodeType=System.Runtime.CompilerServices.MethodCodeType.Runtime are both valid as written. So the correct fix is narrow: qualify the attribute as System.Runtime.CompilerServices.MethodImplAttribute and leave its arguments, the DispIds, the In and MarshalAs decorations and every parameter type exactly as they are. The doc comments note that the parameter widths are part of the dispatch signature, for example short for CheckOperationID, int for CheckBankAccountID and double for CheckBankCategoryID and CheckPartyID. Touching any of that would break COM callers, so I keep the edit to the attribute name alone.

I considered two other routes. One is adding a using for System.Runtime.CompilerServices and writing just MethodImpl. The other is dropping the attribute entirely. The file uses full qualification for everything, including In, MarshalAs and DispId, so a using directive would introduce one odd shortened attribute among fully qualified neighbours. It also risks ambiguity if another imported namespace ever exposes a similarly named type. Dropping the attribute is not acceptable either. MethodImplAttribute is a pseudo-custom attribute that sets the method's implementation flags, and InternalCall plus Runtime is what marks these as runtime-provided COM stubs rather than managed bodies. Keeping it, correctly qualified, preserves that metadata.

There are no behavioural edge cases inside these methods, since they have no managed bodies. The risk is in overreach. A blind text replacement must change only the attribute's type name. It must not rewrite the System.Runtime.InteropServices prefixes on DispId, In, Out, MarshalAs or UnmanagedType, which are correct. The optional parameter on the colour interface's Delete, with NewColorID = 0, and the ref In/Out parameters on ValidateComissionPlan and Validate must survive untouched.

The same wrong prefix appears across the sibling interfaces in CyteTec: the commission-plan validator, the export interface returning CIUSPTResultList, the colour interface, and the citizen-card interface with GetImageHandle, GetImageFile, GetImage and GetId. Further interface files probably carry the identical pattern too. I will search the whole project for System.Runtime.InteropServices.MethodImplAttribute and fix every occurrence in one pass, so the assembly builds as a unit rather than failing on the next file.

For verification, the first check is that the project compiles with no unresolved attribute types. Beyond that, a reflection test should pin down the metadata that matters. For each method on this interface, GetMethodImplementationFlags should report InternalCall and Runtime code type. Each DispIdAttribute value should match the existing hex constants. The parameter types, such as short, int and double on the Check*ID methods and the BSTR marshalling on string parameters, should be unchanged. That guards against the edit accidentally altering the dispatch contract.